In the method that snaps a local date to its UTC production cycle, the local variable `reste` holds the index of the 6-hour slot. The French word "remainder" is misleading, because the value is a quotient. Rename it so readers don't misread the computation. Behaviour must stay the same.

The method converts `localDate` to UTC and divides `d.Hour` by 6 using integer division. It stores the quotient in `reste`, then builds a new UTC `DateTime` on the same day with hour `reste * 6` and zero minutes and seconds. The name is French and means "remainder", which suggests a modulo. The value is actually the floored slot index, 0 to 3, as the comment's 17h-to-2 example already says. A reader could easily think the code takes `Hour % 6`. I'll call it `slotIndex` because it matches the comment's "6-hour slot" wording.

This is a pure rename. The arithmetic, the parentheses around the multiplier and the `ProductionDate` construction stay as they are. The variable is local, so nothing else should need updating. A test should still check that UTC 17h maps to 12h and that 00h, 05h and 23h map to 00, 00 and 18. It should also check that minutes and seconds end up at zero.